The core item and loot code has comments that lean on labels and document sections the reader often can't follow. Examples are "CORE-RULE 4", "LOOT-INV-6", "spec §5.8", "ARCHITECTURE.md §4" and "MOVE-MODEL-5". Many point at guide paths that may not exist for the reader or may drift. The comments should explain themselves in plain words. They should keep the intent, the guarantees and the event-timing contracts they describe. All of that intent stays. Only the cross-references go. Behaviour must not change at all.

The inventory class documents its rules well, but the documentation is full of tags. Its summary cites an architecture section and a rule number for "rules said once, here". The SetSlot-style remarks cite CORE-RULE 4 for why there is no capacity clamp. SlotCapacity cites CORE-LD-1 for the category-plus-slot test and LOOT-INV-6 for removed definitions. The two event-emit loops cite CORE-RULE 1 for ascending-slot ordering. Clear and the CopyTo save helper cite spec sections. Every one of these sentences already says the real reason in words: the clamp is left out so capacity rules aren't restated next to CanPlace, and emits go in ascending slot order for deterministic event ordering. The tag adds nothing the sentence doesn't carry, and it sends a reader to a document they may not have.

My approach is to remove only the parenthetical tag or section reference and keep every clause of explanation. A tag sometimes carries meaning, such as "wearable for exactly that slot (CORE-LD-1 category + slot)". In those cases I keep the meaning as plain text, "(category + slot)". In other places the tag is just a citation, and I drop it. One alternative is to copy the cited rule text inline. I reject that because it duplicates whole external documents into comments. Another is to swap in a different reference scheme. I reject that too, because it brings the same drift problem back.

Edge cases are about wording, not behaviour. After a tag is removed, the sentence must still read grammatically. In SlotCapacity, "load/respawn can reference one: LOOT-INV-6" becomes "load/respawn can reference one". The summary's mention of the LOOT-INV-6 case must still explain why a removed definition yields 0. Comment text inside a `<see cref>` must stay intact so the XML docs still resolve. The slot layout line (0–4 hotbar, 5–24 backpack, 25–28 armour) and the statement of when SlotChanged fires are real contracts, so they stay exactly as they are. This sweep has to be consistent across the sibling files that use the same tags. Those are InventoryRules, LootSeed, LootRoller, LootTable and the item definition. A reader shouldn't meet a tag in one file that was stripped from its neighbour. After the edits I should probably grep the project for any remaining CORE-RULE, LOOT-, INV-MOVE and § references.

No code changes, so no new test is needed. The existing tests around SlotChanged ordering, SlotCapacity for armour and unknown ids, and Clear should pass unchanged. The check that matters is that the project still compiles cleanly, including any XML-doc warnings treated as errors, because the edits touch only comments.